The grid key-press handlers in the lookup forms each name the pressed-key variable differently: `ik`, `n`, `x`, `number`, `keyccode`, `keyascci`. That makes the nearly identical handlers harder to read and compare. They should all use one consistent, descriptive name, with behaviour left exactly as it is.

In this form, `GridLista_KeyPress` stores `e.KeyChar` in an int called `ik` and then compares it with `Keys.Back`, `Keys.Enter` and `Keys.Escape`. Backspace trims `txt_buscar` and marks the search as pending. Enter with `pendiente` set reloads through `GridLista_Cargar(false)` and clears the flag. Enter without it does nothing. Escape clicks `cmd_cancelar`. The name `ik` says nothing about what it holds. The sibling forms use their own throwaway names for the same variable, so comparing handlers side by side is needlessly awkward.

I'm renaming the local to `tecla` everywhere, which fits the Spanish naming already used in the code. I'm keeping each form's own typing (int here, var/char in one other form) and all of its branches. A shared helper would be the more invasive route, and the handlers differ in what Enter does and which cancel or close button Escape clicks, so a plain rename is the safer choice. The other files get the same rename. Because this is purely a local rename, there is no new behaviour for a test to pin down beyond checking that it still compiles.